The item tab's summary-line method is named `_itemMessage`, with a leading underscore and lowercase start. That reads like a field and does not match how the class names its other methods. It should get a conventional PascalCase name that says what it returns. Behaviour must stay exactly the same.

In the item tab's drawing code, a GUI.Label under the creative-mode button calls `_itemMessage()` to build its text. That private method returns the summary line, for example "请先载入一个游戏存档" when `_creativeItems` is empty. Its underscore-prefixed camelCase name follows the pattern of fields like `_creativeFull`, `_accent` and `_muted`. A reader scanning the call site could take it for a delegate field being invoked rather than an ordinary method. I'll rename it to `ItemSummary`, which matches the doc comment's "Summary line for the item tab" and is standard C# method casing.

This is a pure rename. The body, the label's Rect and the `_muted` style stay as they are. I could leave the name and add a comment, but that only explains the confusion instead of removing it. The only reference I know of is the GUI.Label call, and it changes along with the declaration. It's worth a quick search of the project for any other reference, though the compiler would catch one. No test is needed beyond the build succeeding and the tab showing the same text as before.